The display test harness cannot yet back tests that save a document and reopen it, or that check what the backend stored. The session string sends the client base URL to a dead local address instead of the test server. The harness also treats the display as ready before any scene has finished loading. And the resource library keeps its entries from one test into the next. Tests on document round-trips and UI actions need a faithful, isolated session.

Today the session string hard-codes ClientBaseUrl to a loopback address on port 1 while apiUrl already uses Server.Url. Anything the display fetches relative to the client base therefore goes nowhere. I'll build it from Server.Url plus "/client" so both point at the same ApiServer. With waitForUI, Open only waits for UIMainController's uiEnabled. Tests that immediately read items or save can race a scene that is still loading. I'll also require SceneManager.GetInstance().IsLoadingAnyScene to be false. I won't fold in the command-block check (BlockCommandsAlteringScene): a read-only session keeps commands blocked, so the wait would never end. The document helpers and OpenLoaded wait on that separately.

Tests also need to ask whether the backend wrote a file. A small IsStored(path) on the session checks existence under Server.WorkFolder, which keeps callers from rebuilding the path. On dispose, after stopping the server and resetting EngineLoop, I'll clear LibEntry.Library. It is static state, and a library filled by one test would otherwise leak into the next and hide load bugs. A reopen in the document tests clears it too, as a new program would start empty. Tests should pin down saving then reopening, plus read-only opens still completing.